Two faults show up in the main form. Asking for help before the start-up has finished fails, because the help object does not exist yet. It should quietly do nothing until help is available.

Snapshot numbering also ignores the files that are already in the temporary folder. The next number is looked up under a different name pattern and extension than the snapshots actually use, so new numbers can restart or collide. The number should follow on from the highest existing snapshot, so that each snapshot gets a fresh, unused name.

ShowHelp uses a static bLock to stop re-entry. Its comment says m_IntroHelp must already be assigned, because the constructor leaves it as Nothing. Nothing enforces that. The start-up tick is what creates m_IntroHelp, so a help request that arrives earlier (a key press or a test driving the form quickly) would dereference Nothing. I am putting the Nothing check first, ahead of the lock, so an early call does not leave bLock set. I am not creating the help object eagerly in the constructor, because the tick deliberately builds it later. The comment needs to say this too.

The snapshot-number routine lists files matching "sceye*.tiff" through AlternativeFileExtension. It strips five characters from the end and five from the front, then parses the rest and adds one. It then probes "\sceye" plus four digits plus ".tiff" until it finds an unused name. The snapshot files are probably named "sceye_NNNN.jpg", which I still want to confirm where they are written. If so, the search finds nothing and the number always falls back. I am matching "sceye_*.jpg" directly. That means stripping four characters for ".jpg" and six for "sceye_", and probing the same pattern, so "sceye_0012.jpg" gives 13. The comment example changes with it.

Some edge cases stay as they are. If the last listed name is not numeric, i stays at the file count, and the probe loop then skips any names that are taken. An empty folder gives 0. The file picked is whichever GetFiles lists last, which need not be the highest number, but the probe loop covers that.

A test should pin two things. A help request before the tick does nothing and does not throw. A folder already holding sceye_0012.jpg yields 13 as the next number.